Three document-preview pages each carry their own copy of the temp-file handling: they copy a stored document into /Resources/TempFiles, stamp it, and sweep out old previews. The copies can drift apart, so one page's cleanup could remove files another still needs. The pages should share one behaviour so that cleanup stays consistent across all users.

Today the CustomersInfo page, the Core page and the voucher page each copy the document into /Resources/TempFiles, overwriting any existing copy. Each then sets the copy's last-write time to now, and each defines its own DeleteOldFiles. That method skips files written within Session.Timeout minutes and deletes the rest, ignoring IOException and UnauthorizedAccessException. The logic is the same in all three, but it is repeated. The stamp and the cutoff only agree because the three copies happen to match. If one page changed its rule, it would sweep another user's fresh preview.

I will move both the copy-and-stamp and the sweep into the shared base class in the ApplicationLogic namespace as protected members. Each page then calls CopyToTempFiles with the source path and the bare file name. It also calls the inherited DeleteOldFiles. I use fully qualified System.IO names in the base class. The page-level catch blocks for FileNotFoundException still work, because the base-class helper lets those exceptions through. I still need to check that all three pages really inherit from that base class. A test should show that a freshly copied file survives a sweep, and that a file older than the timeout is deleted.